The test suite builds unique temporary file names the same way in several places: CdneuTests, MenuTests and the Program module's catalogue helper. Each copies the same "ecdb-" plus GUID expression. I want one shared way to get such a name, so that the tests agree on naming and a future change only has to be made once.

Right now, CdneuTests builds its scratch folder from Path.GetTempPath(), the "ecdb-" prefix and a fresh Guid in "N" format. Its Page helper builds the same expression again with the page name appended. The same construction also appears in MenuTests for a ".db" file and in NewCatalogue in the Program module. Nothing is broken, but the pattern is copied, and any drift would leave test files with inconsistent names. I'll add a small helper next to NewCatalogue that takes a suffix and returns the combined path. It makes the most sense as a public function in the Friend module, since tests in every class can already call NewCatalogue from there. An empty suffix covers the folder case and a name covers Page, so no second overload is needed. Behaviour stays the same: each call still produces a new GUID. That means Page's files and the folder remain distinct, and the existing tests should pass unchanged, with nothing new to pin down. I should still grep for other copies of the expression.